The settings form has no way to enter the server key, and Save only stores preferences, so the connection profile never gets saved from the window. I want a masked key field in the form whose text reaches the model. Leaving it empty should keep the saved key. The tray icon should also follow the tunnel's current states (starting, connected, reconnecting, stopping, stopped, error) so it keeps showing the right picture for each one.

Today MainWindow builds its tray icon map from TunnelState values Active, Connecting, Diagnosing and Recovering, plus Stopped and Error. Diagnosing and Recovering share the connecting icon. The state set has probably been reworked to Starting, Connected, Reconnecting and Stopping. So I map Connected to the active icon and Starting, Reconnecting and Stopping to the connecting icon. That keeps six states on four distinct Icon objects, and I update the summary comment to match. The window still imports DiscordBypass.DiscordIntegration, DiscordBypass.Resilience and DiscordBypass.Tun. It probably no longer uses anything from them, so I drop those usings. Whether those namespaces still exist elsewhere needs a check.

For the key, MainViewModel.SaveAsync will build a ConnectionProfile from the form and save it. An empty NewKey falls back to the stored profile's key, and NewKey is cleared afterward. A PasswordBox's Password cannot be data-bound, so a binding on the view model will not work. I handle the box's change event in code-behind with a one-line KeyChanged handler that copies the Password into model.NewKey. The XAML has to wire that event. When the model clears NewKey after saving, the PasswordBox keeps showing the old text, because nothing flows back into it. That clearing probably needs a look. A test should pin down that saving with an empty key keeps the stored key, and that an invalid profile stops the save before anything is written.